ReplaceEx, the string extension that replaces text using a chosen StringComparison, hangs forever when the replacement text contains the search text. For example, it hangs when replacing "a" with "aa". An empty search string also misbehaves. Every occurrence should be replaced exactly once, and the call should always return.

Right now ReplaceEx finds the first match and swaps in newString with Remove and Insert. It then runs IndexOf again from the start of the updated string. If newString contains oldString under the given comparison, the next search finds the text it just inserted. The loop keeps growing the string and never ends. An empty oldString breaks differently: IndexOf returns 0 every time, so the same endless loop can happen even when the replacement text does not contain the search text.

The fix is to resume the search at prevIndex + newString.Length, just past the inserted text, so inserted text is never rescanned. Empty oldString gets an early return of self unchanged. That check has to come before the loop and uses Length == 0. A null oldString would still throw from IndexOf, as it does today. The comment at the top of the method needs rewriting to describe the resume-after-insert rule. Tests should cover these cases: "a"→"aa" giving doubled text, a case-insensitive match whose replacement contains the match, an empty oldString returning the input as is, replacement with an empty string, and overlapping matches such as "aaa" with "aa".